When a custom-pack activity log card is unloaded, or a new background load starts while an earlier download is still running, the late result can still land on the card. It may put the old art back after unloading or overwrite newer art. A load that finishes after the content is gone, or after a newer request, should be ignored.

Right now DownloadBackground calls StartBackgroundLoading and then yields on ArtUtilities.DoLoadFromTempOrDownload. When the request finishes, it assigns request.Data to _background if both are non-null. UnloadContent drops the texture and shows the spinner. Nothing connects a finished coroutine to the card state it started under. A slow download that completes after UnloadContent therefore puts art back on an off-screen card. When two loads overlap, the slower one wins even if it is the stale one. Stopping coroutines is the other option, but the inner StartCoroutine request makes it messy. A counter is simpler.

I'll add an int _loadVersion. Each DownloadBackground call increments it and keeps a local copy, and UnloadContent increments it too. After the yield, the coroutine exits if its copy no longer matches, so stale results never touch _background. The two other activity log widgets get the unload guard, but only one of them also increments the counter on each load. A test should unload during a pending download and check that the texture stays null and the spinner stays on. It should also start two loads and check that only the later one applies.